Two problems in the mothership application layer need fixing. The tracker that records which image messages are being sent keeps its sessions in a plain list. Several threads touch that list at once, so lookups, adds, removals and clears can collide. That can lead to exceptions or wrong "still sending" answers. Separately, when incoming channel messages are persisted, interactive messages are never saved, while contact-sharing messages and the other kinds are. Sending-state checks should be reliable under concurrent use, and interactive messages should be stored like every other channel message type.

The image-sending tracker holds a `List<ImageMessageSessionState>` and works on it directly from `InitiateSendingMessage`, `ReleaseSendingMessage`, `IsImageSending` and `ClearExistingSessions`. These calls probably arrive from different threads, such as send callbacks, sync work and UI checks. `List<T>` has no protection against that. A `FirstOrDefault` that runs while `RemoveAll` or `Clear` is running can throw or read a torn state. Two `InitiateSendingMessage` calls for the same id can also both miss on the lookup and both add an entry, which leaves duplicates.

I'll add a private readonly lock object and wrap the body of each of the four methods in a lock on it. A concurrent collection looks tempting, but initiate is really a check-then-add-then-update sequence, and the expiry check reads `Initiated` from the entry it finds. A dictionary keyed by message id would need more restructuring than this needs. A single lock keeps the current behaviour, including the rule in `IsImageSending` that a session counts only if `Initiated` is later than ten minutes ago, and makes each operation atomic. The `Initiated` assignment must sit inside the lock too, so a reader never sees a new entry before its timestamp is set. The sessions are small, so holding the lock briefly costs very little. The tracker still returns `ImageMessageSessionState` objects to no one, so no state leaks past the lock. The class is public, but the list field has no access modifier and so is private, so nothing outside the class can reach it.

The second fix is in the persistence routine. It already tests the message type and saves contact-sharing messages through `_channelContactSharingMessageRepository`. Interactive messages fall through unsaved. I'll add a matching type check that saves through `_channelInteractiveMessageRepository`. I still need to confirm that this field exists and is injected in the constructor, and that the repository is registered.

For tests, I want several threads initiating, checking and releasing the same and different ids while another thread clears. That run should not throw, and one id should never end up with more than one entry. A single-threaded test should confirm the ten-minute window still holds. A persistence test should show that an interactive message reaches its repository and that contact-sharing saving is unchanged.